When a bunk profile uses the custom-percentage method for previous intake (PrevIntake_Method 1), the lookback window is computed too short. It stops at the nearest day that has a positive weight, even when older days such as 3 or 4 days ago also carry weight, so that older data is never included. Also, when AdjustForTgtActDiff is on, the averaging window falls one day short. Both windows should reach back far enough to cover every day that is actually used.

Right now the Method 1 branch checks PrevIntake_Custom0DayAgoPerc first, then 1, 2, 3 and 4, and takes the first one with a positive percentage. The nearest weighted day therefore wins. If the 0-day weight is positive, daysBackIfPrevUnk is 0 even when the 4-day weight is also positive, and daysBackBunk never reaches back to the older data the weighting needs. The comment even states the wrong intent ("smallest day index"). The fix is to reverse the checks: test the 4-day weight first and work down to 0, so the largest index with a positive weight sets the lookback. I will update the comment to say "largest". If no weight is positive, the value stays at 0 as before. I prefer reversing the chain over, say, taking a max across the fields, because it keeps the existing shape and is easy to read.

The AdjustForTgtActDiff check compares AdjustForTgtActDiff_NumAvgDays - 1 against daysBackBunk, but then assigns the full NumAvgDays. The comment above it already says N averaging days need N days back. With N equal to the current daysBackBunk plus one, the current test fails and the window stays one day short. Comparing NumAvgDays itself makes the condition match the value that gets assigned.

Tests should pin these cases down. Weights on both 0 and 4 days should give 4. Only a 2-day weight should give 2. All weights zero should give 0. With the adjustment on and N exactly one more than daysBackBunk, N should now be applied. With N less than or equal to daysBackBunk, it should not be.